In GetAllActiveCategories, the query and the row mapping sit inside a try/catch whose catch block only rethrows. The block adds nesting and noise, and its comment hides the real point: failures must reach the caller, because an empty list would look the same as having no active categories. Remove the redundant block and keep that explanation where readers will see it. Behaviour stays the same.

Right now GetAllActiveCategories wraps everything in a try block with `catch (Exception) { throw; }`. That catch does nothing. A bare `throw` rethrows the same exception with its stack intact, so callers get exactly what they would get with no handler. The only useful thing in there is the comment: errors are passed on on purpose, because swallowing them and returning an empty list could not be told apart from a table with no active categories. Someone reading quickly might see an empty catch as an invitation to add logging and a fallback return, which is the behaviour that comment warns against. I'll drop the try/catch and move that reasoning up next to the query, where it explains why nothing is caught. The query text, the ORDER BY Name ASC that the form relies on for list positions, and the direct casts in the Select all stay as they are. The note that one bad cast loses the whole result also stays.

No callers need to change, since the exception behaviour is identical. A test can check that a failing ExecuteQuery, or a row whose value fails one of the direct casts, still makes the method throw rather than return an empty list. It should also check that the results still come back ordered by name.